Race tests leave gaps. When a race starts on a map that already has a recorded best distance, the HUD's max-distance label should show that stored value, not 0, and the full-time indicator should sit right before the gas button. When the game ends, input should be switched off and the car held on the brake. The tests should check all of this so regressions surface.

The race-start test today buys a car, upgrades it, and enters map 1. It asserts that txtMaxDistance reads "0", which only proves the label shows a default. It cannot tell apart a HUD that reads the map's stored MaxDistance from one that hard-codes zero. If I set MapManager.Instance.mapList[1].MaxDistance to 77 before calling Race(1), expecting "77" pins down that the HUD reads the per-map record. I also check for " imgFullTime btnGas" so the full-time image's position right before the gas button is fixed. The game-over test waits for the interstitial and then checks that GameView is gone.

At that same moment the player's controls should be dead. So I assert that InputSystem.inputSystem.enabled is false and that playerCarControll.brakeInput equals 1, meaning the car is held on the brake rather than coasting while the ad shows. If the production code doesn't already do this, it probably needs adjusting in the game-over path. Alongside this, a garage test gains a check on btnGame2's store page.